The hangar's slot assigner assumes every fighter has a LoadoutChassis. For a fighter without one, such as the drone, changing the loadout breaks: it reads payload and avionics limits that do not exist. A fighter without a chassis should simply show no chassis info. It should still accept a weapon change and close the chooser as normal.

In GUISlotAssigner, the info-refresh code takes the currently selected fighter prefab from fighterChooser. It fetches its LoadoutChassis and Description and builds a dictionary of values for loadoutInfo. When LoadoutChassis is missing, stats is null and the dictionary building dereferences it. That probably throws, and the flow never reaches closing the chooser. A fighter with no chassis has no payload or avionics limits, so there is nothing meaningful to show. I could substitute default or zero values, but that would display limits that aren't real. Instead I hide loadoutInfo whenever stats is null and return early. I set its active state from stats != null every time so it reappears when switching back to a fighter that has a chassis.

The existing hangar test currently calls LoadHangar(null). I'll strip the drone's LoadoutChassis with DestroyImmediate and load the hangar with kit.drone instead. The test should then navigate to a slot and check that loadoutInfo is inactive. It should also pick a weapon with two Returns and assert that selectedSlotChooser closes. Finally it should confirm that no exceptions were logged.